When a row removal covers a table's entire data area but starts above it (for example, on the header row or on rows before the table), the wrong row is cleared and kept. The table should keep its first data row, cleared, and every other removed row, including the ones above the data area, should be deleted.

Right now, when removeRequest contains the whole DataAreaRegion address, the code calls GetIfCreated(index) and treats the row at the start of the removal range as the one to clear and keep. The comment says the first removed row is kept. That only works when the range begins exactly at DataAreaRegion.FirstRow. If the range starts above the data, the row at index is outside the data area, so the table is left with a row that isn't its data row.

My fix is to compute rowsAboveData as DataAreaRegion.FirstRow minus index. When it is positive, I delete those leading rows first with RemoveInternal, passing rowToClear as null, and reduce count by that amount. After that shift, index points at the first data row, so the existing clear-and-keep logic, including the count == 1 branch, runs unchanged. I'll update the comment to say the first data row is kept. A test should remove a range that starts on the header or above the table and ends at or past the data. It should check that the table keeps exactly one empty data row and that the rows above are gone. I still need to confirm how the header row itself is handled by the earlier split-table checks.